The LINQ chain that collects the gap ages in the premium chapter lines is broken across two lines, with the `.Select` continuation starting at column zero. This looks like a formatting slip and is hard to read. Tidy it so the query reads as one statement, with no change in behaviour.

The query filters `lifetime.Rows` to rows where `IsGap` is true and `Age` is below `MayaLifetimeComposer.MaxAge`, projects `Age`, and materialises a list. The comment above explains why age 104 is excluded and why an empty result produces the "なし" text. The logic is fine. The problem is that the `.Select(r => r.Age).ToList()` part sits on its own line with no indentation, so it looks detached from the `Where` call. A reader could easily take it for a stray fragment.

I'll join the chain back onto a single line. I could indent the continuation instead, but the expression is short enough to stay readable on one line, and a single line avoids guessing at wrap style. The strict less-than bound, the projection and the way `gapAges` feeds the count and the join all stay exactly as they are. This is whitespace only, so no test needs to change. Any existing test of the 黒キン line should still pass unchanged.